The Watermark file export plugin still targets the old BraneRix.ComponentModel plugin API. The host now loads export plugins through the Lorvitor.ComponentModel contract, so this plugin no longer fits: its export entry point has the wrong shape and it reads signal metadata from places that have moved. The plugin needs to build and run against the new contract while writing exactly the same output as before: raw sample files, track tables and the epoch XML for markers. Users who export recordings to Watermark should notice no difference, apart from the plugin appearing again in the export list.

Today the exporter overrides ExportData with an IFindResult for markers and no progress or cancellation arguments. It reads the sampling rate, physical range, label, units and type directly off ISignal. It looks up its per-type ChannelOptions by comparing SType.Value with signal.Type.Value, and it reads samples with ReadOptions.FillGaps. The marker path turns the find result into markers with ToMarkers(). Once the plugin references Lorvitor.ComponentModel instead, none of this compiles. In that contract the metadata sits under signal.Info, and the unit property is called Unit rather than Units. Markers arrive as a plain Marker array, and the override also takes an IProgress<double> and a CancellationToken.

The cleanest route is to switch the using directives to Lorvitor.ComponentModel and its Extensions, and let the new types drive the edits. I still need a few things from the old assembly. IWorkspaceProvider and IWorkspace get aliases to the BraneRix versions, and SignalTypes gets an alias to the Lorvitor one so the static ChannelOptions table keeps resolving. Utilities and Constants probably exist in both namespaces, or at least are ambiguous once both are in play. I qualify them fully as BraneRix.ComponentModel.Utilities and BraneRix.ComponentModel.Constants instead of adding more aliases, so each call makes clear which formatting and code tables it uses. That matters because the track table and epoch text must stay byte-identical.

The type lookup in _getSignalInfo becomes SType.CompareTo(signal.Info.Type) == 0. I have to confirm that this is an exact equality, like the old Value comparison, and not a looser match. Otherwise a signal could pick up another channel's limits and offsets. The position-discrete check keeps IsMatch, now on Info.Type. For markers, TypeToAttribute still expects the old BraneRix SignalType. The new Location is a different type, so I convert it through BraneRix.ComponentModel.SignalType.Parse of its string form. I still need to check that every location the host can produce round-trips through that string. If it doesn't, Parse could throw partway through writing the XML.

The read option needs care. The file format depends on contiguous output, where the byte offset of a sample is its index times two. ReadOptions.FillGaps is gone, and ZeroFillInvalidData looks like its counterpart. Before relying on it, I need to confirm that it returns exactly the requested count, with gaps filled and not skipped. The comment above the call still names FillGaps, so it deserves a look while I'm there.

Other places need to move too. The companion source file in this plugin needs its using switched to Lorvitor. The Lorvitor capability flags enum needs ExportEvents, ExportSignals and IsChoosableForExport as aliases of Markers, Signals and Exportable, plus a new ReadOnly bit at 1 << 22. With those, the plugin's capability declaration can keep its older names and state that it writes nothing back to a recording. _saveMarkers takes Marker[] and iterates it directly. Within this file I am not wiring the new progress and cancellation parameters into the writers. Whether any other part of the export reports progress or honours the token probably still needs a check.

A test should export a known recording and compare it with output from the current build. The sample files should match byte for byte, including gap regions. The track table text should match, covering units with the degree replacement, v0 to v3, the length, and the level tables for the discrete position channel. The epoch XML should match, including EpochUnit for Event markers. The test should also check that each listed signal type still finds its ChannelOptions entry, and that unlisted signals above 80 Hz still get the ±3276.x fallback.